Callers have to write the static helpers for finding the drawing view or sheet of an evaluation as full static calls with the class name. That is clumsy. I want them callable fluently on any IEvaluation, so that call sites read naturally and the helpers are easier to discover.

Right now TryGetViewOfOccurrence(IEvaluation, bool) and TryGetSheet(IEvaluation, out IDrawingSheet) are plain public static methods in the OblaLio.Drawing namespace. Every caller has to name the containing class and pass the evaluation as the first argument. Adding the `this` modifier to the first parameter turns them into extension methods. Existing static-style calls keep compiling unchanged, and new code can write eval.TryGetSheet(out sheet). This needs the containing class to be a non-generic, non-nested static class, which I still need to confirm. I also need to check that no instance member on IEvaluation or its implementations already has the same name, because an instance method would silently win over the extension.

The null handling inside stays the same. TryGetSheet already checks for eval == null, which matters more now that it can be called on a null receiver. I'll probably update other call sites to the fluent form. A test should show that both call styles behave the same, including the null evaluation and allowTheViewItself false.